The restore test opens the restore window by calling it directly with a connection. It never checks that the main window's restore picture opens it, with the saved default connection. The test should go through the main window the way a user does, so that this path is covered.

Today RestoreThroughTheWindow backs up, then calls RestoreOptionFrm.Customshow(Current) directly inside a Dialogs scope. The handler fills in the options and answers any other prompts. This skips how a user actually reaches the window: clicking RestoreIMG on MainForm, which probably passes the program's current connection along. The other window tests (attach/detach, server select) are being moved to the same pattern, so restore should match them.

I'll call SaveDefault(Current) first so the main form picks up that connection. Then I'll create a MainForm alongside the Dialogs in the same Using block, so both are disposed, and Raise(Main.RestoreIMG). The Dialogs handler stays as it is. The helper still returns D.Shown, so tests can keep asserting which dialogs appeared. I still need to check that MainForm's picture handler really uses the saved default rather than something else. The test should pin down that clicking the picture reaches RestoreOptionFrm and that the restore goes through.